The host finds and invokes component methods by name with its own reflection lookup, separate from the one the engine uses. The two can disagree on which methods count, for example private methods declared on a base class or overloaded names. Host lookups should resolve methods exactly as the engine does, so anything the engine can call by name, the host can find and call too.

At the moment `Find` filters candidate objects by whether some component has the named method, and `Call` picks that component and invokes the method. Both go through a private helper that calls `GetType().GetMethod(name, Instance | Public | NonPublic)` on the concrete type. That misses private methods declared on a base class, because NonPublic does not reach private members up the hierarchy. It also throws on overloaded names instead of returning null, so the `!= null` checks in `Find` and `Call` would not work for them. Keeping a second lookup means every fix to the engine's rules has to be repeated here. I will delete the helper and the `System.Reflection` using, and call `Engine.Method(c.GetType(), method)` in all three places. I still need to check that `Engine.Method` takes a Type and a name, returns null when nothing matches, and handles inheritance and overloads the way I expect.

Taking a Type rather than a Component keeps the engine helper general. The `Call` path still does the lookup at least three times: once in `Find`, once to choose the component and once to fetch the method. That is harmless, and with a cached lookup probably cheap. Argument parsing through `Arg` and `GetParameters` stays as it is. A test should call a private method declared on a base component through `Call`. It should also confirm that a missing method still raises the "no active … with …" error.